The till's local endpoints are inconsistent. Shifts, shift policy, printers, station-ticket reprints, alarm sound, the pre-bill and the day report sit directly under /api with mixed naming: plural "printers", "pre-bill", "station-print", a separate "shifts/open" action. Meanwhile the expense and report routes live under /api/local. Please move this group under /api/local with consistent names, and keep the day summary with the other reports. The till API should read as one coherent surface. Request and response bodies, status codes and behaviour stay the same.

Right now `MapPrinterAndShiftEndpoints` registers its routes straight under /api. The pre-bill is at /api/sessions/{id}/pre-bill. Printers are at /api/printers, with /queues, an optional-role PUT at /api/printers/{role?} and a test at /api/printers/{role?}/test. Station failures are at /api/station-print/failures, with a reprint at /api/station-print/{id}/print. Alarm sound and shift policy are at /api/alarm-sound and /api/shift-policy. Shifts are under /api/shifts, and opening one is a POST to /api/shifts/open. The Z report at /api/reports/summary is registered in a different map method, next to the pricing-snapshot inspection, which is an odd place for a report.

The cause is plain drift. The newer till routes, such as the expense and the weekly, monthly and range reports, already use /api/local. This older group never moved, so the UI has to talk to two prefixes and two naming styles. I want the till surface to live under one prefix. That means renaming rather than aliasing. Keeping both the old and new paths would double the surface I have to maintain, and that only makes sense if there are clients I can't update. The front end ships with the edge, so I update its calls instead.

The renames follow a few rules. Printer configuration is a singular resource: /api/local/printer, /api/local/printer/queues and /api/local/printer/test. Station failures become a sub-resource of the printer, with reprint as the action: /api/local/printer/station-failures and /api/local/printer/station-failures/{id}/reprint. The pre-bill becomes /api/local/sessions/{id}/prebill. Opening a shift becomes a POST to /api/local/shifts itself, because that is the collection. The other shift routes keep their shape under the new prefix. The summary handler moves into this method as /api/local/reports/summary. The grouping method that calls `MapPrinterAndShiftEndpoints` already lists the day report among its contents, and the summary then sits beside the weekly and monthly routes.

The subtle edge case is the printer role. The PUT and the test endpoint drop the optional {role?} route segment. The `string? role` parameter stays, so it probably binds from the query string now, and `role ??= req?.Role` still falls back to the body. The precedence stays the same: an explicit role outside the body beats the body's Role. The comments saying "the route role wins" need a look, because the role no longer comes from the route. The GET already took role as a query parameter, so all three printer endpoints now pass role the same way. Unknown roles still go through `PrinterRoles.Normalize`, and the unknown-role response is unchanged.

Handler bodies don't change. The pre-bill keeps its closed-session guard, the queue listing keeps its 503 for Win32, missing-DLL and missing-entry-point failures, alarm sound keeps its 422 on invalid settings, shift policy keeps its 400 for a missing body, and the list still caps at 20 shifts. Other code needs updating too: every client call to these paths in the till UI, any printer settings page that put the role in the path, and any tests or docs that name the old URLs. Any auth or middleware matching on path prefixes probably needs a check as well, since these routes now fall under /api/local.

Tests should pin several things. Each new path responds, and the old /api/printers, /api/shifts/open, /api/station-print and /api/reports/summary paths return 404. A PUT to /api/local/printer?role=… overrides the body's Role, and it still uses the body's Role when the query has none. A POST to /api/local/shifts opens a shift. The reprint route returns the expected result for a known failure id and for an unknown one. /api/local/reports/summary with no date passes null through and returns the same payload as before.